The catalog form's code is harder to read than it needs to be. In the load handler and in the routine that refreshes the category list, the list of categories is held in a variable with a cryptic abbreviated name, and the load handler also copies the form's title into a local that is never used. Please tidy these spots so the names say what they hold and dead locals are gone. The form must behave exactly as before: same categories loaded per tile, same titles, same refresh behaviour.

Right now CatalogForm_Load copies this.Text into a local called riffraff and never reads it again. It declares catcats as a List<CatalogCategory>, fills it from CatalogSettings.Instance via GetTile1Categories, GetTile2Categories or GetTile3Categories depending on EntryType, and sets CategoryTitle along the way. If the list is not null, it adds every entry to catalogCategoryHandler. The refresh routine further down only runs when rlCategories is visible. It repeats the same switch, this time on ViewType, then clears the handler, re-adds the items and invalidates rlCategories.

Nothing here is broken. The issue is readability: catcats tells a reader nothing, and riffraff looks like it matters when it does not. I'll rename catcats to catalogCategories in both methods and delete the riffraff line. Reading this.Text into a local has no side effect, so removing it changes nothing.

The code invites a bigger cleanup: the two switches are almost identical and could become one helper that maps a view type to its category list. I'm not doing that now. One switch reads EntryType and the other reads ViewType, and I haven't confirmed those two properties always agree. The load switch also sets CategoryTitle, which the refresh switch doesn't. Merging them risks a quiet behaviour change in what should be a pure rename. The same goes for swapping the index loops for foreach or AddRange; the handler's API needs a look first, so the loops stay as they are.

Because the changes are local to each method, no other file should need edits for this part. A scoped rename can't reach anything outside these methods, but I'll still check that no other catcats locals remain in the file. A test, or a manual check, should confirm that each tile still loads its own categories with the expected CategoryTitle. It should also confirm that a null list still adds nothing, and that refreshing while rlCategories is visible still clears and repopulates the handler.